When the instruction list is built from a stencil, one active, named part with an icon but no help link makes the whole build throw, so no instructions load. Such parts should be skipped quietly, the same way parts without an icon already are.

The query walks the stencil's IAcfStencilPart entries and keeps parts that are active, have a non-blank Name, have a non-null Icon, and whose HelpLink suffix after the last dot is a key in InstructionOrder. Nothing checks HelpLink for null before Substring and LastIndexOf are called on it, so one part without a help link makes the whole AddRange throw. The comment even says that a null help link throws. I want such a part treated like one with no icon: it is left out, and everything else still loads.

The smallest fix is one more null check in the where clause, placed before the suffix lookup. Because && short-circuits, the Substring call is never reached. I'm checking only for null, not IsNullOrWhiteSpace. An empty string already works: LastIndexOf gives -1, Substring(0) gives "", and that misses the keys unless InstructionOrder happens to hold an empty key, which is worth a quick check. The comment also has to change, since it currently describes the throw. The comment says BasicInstruction.Name uses the same last-dot suffix, so its handling of a null HelpLink probably needs a look too. A test should feed a stencil that mixes a part with a null HelpLink and valid parts, and assert that no exception is thrown and only the valid instructions come back.